The main window's post-processing half shows line windows for the lc_p_, lc_mf_ and lc_ef_ fields, named LINE_CALC_TSE, MF_MOD and LINE_CALC_EQU. The enum that maps page names to line/area page kinds has no entries for these names. They should resolve to the matching TSV, MF and EF line pages, like the other aliases do.

This enum already carries aliases that point names at a small set of base kinds. Touch maps to AreaTSV and SafetyTables to LineEF. The names the main window passes beside a page, such as TD_RLUS, TSV, Microshock and ELF, map to LineTSV, LineMF or LineEF. The post-processing half uses its own names, and none of them appears here, so those windows cannot be tied to a line page kind through this enum.

I'll follow the existing pattern and add aliases. LINE_CALC_TSE goes to LineTSV, MF_MOD to LineMF and LINE_CALC_EQU to LineEF. A comment will tie them to the lc_p_, lc_mf_ and lc_ef_ fields. Aliases keep the enum's underlying values unchanged, so nothing that compares against the base members should shift. One catch is that with duplicate values, ToString or Enum.GetName may return a different name for the same value. Any code that round-trips names probably deserves a look. The result-list enum elsewhere gets matching QUO and EQU aliases. A test should check that each new name parses and equals its intended base member.